DirectoryMove deletes the source directory even when copying to the destination fails, so a failed move can lose the only copy of the data. A move that fails partway should leave the source untouched and let the error reach the caller.

Right now DirectoryMove wraps the existence check and the DirectoryCopy call in a try/finally, and TryDeleteDirectory(sourceDirName) runs in the finally block. If DirectoryCopy throws, for example because the destination path is an existing file, the exception still propagates, but the source is removed first. The caller ends up with an error, no complete copy at the destination, and no source. The finally was probably meant as cleanup, but deleting the source is the second half of the move, not cleanup. It should only happen once the copy has succeeded.

I'll drop the try/finally and run the delete after DirectoryCopy returns, so any exception skips it. The missing-source check still throws DirectoryNotFoundException before anything else runs. I could catch the exception and rethrow it instead, but that adds nothing. A partial copy may still be left at the destination. Whether to clean that up is a separate question. The test should point the move at a destination that is an existing file, expect an IOException, and check that the source's file still exists afterwards.